Two boss-race supplies, the RMB_Manager one with its salt cannon and the MIVOTRA_Manager one with its propeller, each carry a fourteen-line copy of the same backpack power-up slot setup. The copies differ only in the power-up's name on the last line. Any fix to the slot wiring, such as the button highlights or the UIModificatorController frames, has to be made twice, and the copies can drift apart. A further boss race with one power-up would need a third copy. I want the slot described once, taking the power-up's name, with both boss scenes getting exactly the same fields, in the same order, as today.

Right now both supplies build their field lists the same way. A leading array of boss-specific fields is combined with `Supplies.kBossRaceFields` and the distance markers, and for MIVOTRA also the obstacle spec. That result goes through `Supplies.With`, followed by a long run of loose string arguments. Somewhere in the middle of each run sits the same block. It starts at `/Slots._slots[3]._button+Image`, wires each of the three slots' `_backlight._button` to its own `_button`, and lists the first UIModificatorController's RectTransform, config, icon, back, the three frames, and the two groups. It ends with `/Slots._container._values.0._name#` followed by "Salt" or "Propeller". That name is the only difference between the copies.

The obvious move is a private static helper that returns that block as a string array, with the modificator name as its parameter. The file already has `Join(params string[][])` and a `Markers(...)` helper that returns pieces of lists, so a `PowerUpSlot(string)` returning `string[]` fits that pattern. I considered adding the slot fields to `kBossRaceFields` instead. I'm rejecting that because not every boss race has a power-up in the backpack. The common fields also have to come after the boss's own kinds, and the slot block sits in a particular place within each scene's list.

The awkward part is splicing an array into the middle of a params list of loose strings. `With` takes the base list and then individual strings, so it can't take an array in the middle of them. I'll switch the outer call to `Supplies.Join` and split each run of strings into two `new[] { ... }` arrays: the fields before the slot, then `PowerUpSlot(...)`, then the fields after. For RMB the inner `Supplies.With(new[]{...}, Join(...))` stays as it is, and only the outer `With` becomes `Join`. For MIVOTRA the outer `With` over an inner `Join` becomes a `Join` over the inner `Join`. The final loose string in each list, `_winController._completeAchievement._key#RM_Boss` and `_introCameraBounds`, now has to close its array before the closing parentheses.

This swap is only correct if `With(base, strings...)` really amounts to concatenating the base and the strings. I still need to check `With` for any extra behaviour, such as de-duplicating, treating some entries as overrides, or reordering, that `Join` wouldn't reproduce. Order matters here. The comments say the boss's own generator and modificator kinds must come before the common fields, and the slot entries refer to `UIModificatorController[1]`. So the split has to keep every entry exactly where it was, including comments and the entries that come after the slot, such as the intro dialogues and the RecyclerMaster setup.

Edge cases are small. The name is concatenated onto `#`, so it must be passed exactly as before: "Salt" and "Propeller", case included. The comment about each slot's highlight pressing its own button moves onto the helper. The per-scene comments that said "for the salt" or "for the propeller" go away, since the argument now says it.

The thing worth pinning in a test, or at least checking once by hand, is that the field list each of the two supplies produces is identical element by element to the list it produced before. That means the same length, the same order, and the slot name ending in Salt for RMB_Manager and in Propeller for MIVOTRA_Manager. Beyond that, the existing boss-race scene tests should load both scenes with a working backpack slot, and they need no changes for this refactor.